Every place that posts or compares a game event has to cast the event enum to uint, as in (uint)DorvinoEvents.Destroyed. This is noisy and easy to forget. Callers should be able to write DorvinoEvents.X directly when posting events or comparing event ids, with no change in behaviour.

In this boss combat-move class, the code casts to uint in two places. One is the ShowBossHealthBar persistent post made after movement is re-enabled. The other is the eventId check against Destroyed that ends the chapter, sets the quest flag and kills the frost minions. The handlers take a uint eventId, and the event system probably takes a uint id as well, which is why every call site casts. The fix belongs in DorvinoEvents itself, probably as uint constants in a static class rather than enum members, or in an overload of the event API. Then every call site can drop the cast.

The numeric values have to stay identical to the current enum values. Persistent events that are posted by one side and polled by another must still match. This file drops its casts along with the other behaviours and sequencer commands. I still need to check any remaining switch statements or enum-typed uses that would break. A test should pin down that the Destroyed handling still fires and that the health bar event is still received.